Across the codebase, manager singletons are reached through the verbose form SingletonBehaviour<GameManager>.singleton and similar. This makes lines long, buries the intent of the code, and is inconsistent with simpler access elsewhere. The wanted outcome is that every such access reads as the manager's own name, like GameManager.singleton, with behaviour left unchanged.

The game-over handler builds its summary text by reading PhoneGalleryManager's phoneParams twice, once for the best seller and once for the total sold. It also reads GameManager's currentTime, startTime and maxMoney. Each of these reads spells out the generic base, as in SingletonBehaviour<PhoneGalleryManager>.singleton. In C#, a static member declared on a generic base class is inherited and can be accessed through the derived type's name. PhoneDataCreator derives from SingletonBehaviour<PhoneDataCreator>, and GameManager and PhoneGalleryManager probably follow the same pattern. If so, PhoneGalleryManager.singleton resolves to the same static field, and the rewrite is purely syntactic.

I'm making this change everywhere: the Beans company logic, PhoneDataCreator, AttrPublishManager and the remaining files. A partial change would leave the code inconsistent. I'm not adding a separate static accessor on each manager, because that would duplicate what the base already provides. For each rewritten type I still need to check that it really derives from SingletonBehaviour of itself. A type without that base would fail to compile, so the compiler catches that case. No logic changes, so the main check is that the project builds. A quick smoke run of the broke screen should show the same days, units, funds and top phone text.